The aircraft.cfg reader no longer builds against the reworked shared reader infrastructure. Its declared format, texture layout style, processor list, log calls and interior-model handling still use the old enum names and conventions, which the other readers (SCASM, AC3D, DSF) have already dropped. I want the CFG reader brought into line with them so the project compiles again. Reading aircraft.cfg or flight_model.cfg should behave exactly as before: the same models, liveries, interior views, points, camera definitions and log messages, each message now with an explicit severity.

Right now `CfgReader` passes old values to the `ObjectReader` base constructor: `ShortFormat.aircraftCfg`, a processor array containing `ObjectProcessorType.CfgProcessor`, and `TextureLayoutStyle.FlightSim`. Across the body it logs with `EventLogLevel.warning` and `EventLogLevel.error`, and it tags interior models with `NodeRepresentation.Interior`. The sibling readers now use `ShortFormat.SCA`/`AC3D`/`DSF`, `TextureLayoutStyle.FS_P3D`/`XPlane`, `EventLogLevel.Information`/`Warning`/`Error` and `NodeRepresentation.Internal`/`External`/`Shadow`. So this file is simply out of step with the shared enums and will not compile.

Most of the work is a faithful rename. `aircraftCfg` becomes `ShortFormat.CFG`. `FlightSim` becomes `FS_P3D`, the same style the SCASM reader uses for Flight Simulator content. The warning and error levels take their capitalised names. `Interior` becomes `Internal` everywhere it appears: on the interior model after `ReadObjectModel`, and in both the check and the reset in the points pass. For the processor list I drop `CfgProcessor` and pass an empty array. I type it as `new ObjectProcessorType[] { }` because a bare `new[] { }` cannot infer its element type. Whether that processor still exists under another name, or whether its job moved elsewhere, is something I still need to confirm in the processor code. I don't want to swap in an unrelated processor just to fill the slot. The other constructor arguments stay in place.

The log calls that had no severity (starting and finishing the read, reading models and points, the "Model not found in aircraft.cfg" fallback, the point count, and updating points) now pass `EventLogLevel.Information` explicitly. The other readers already pass a level on every call, and the base `RaiseLogEvent` probably no longer supplies a default. I'm choosing Information rather than guessing at any finer level because these are progress messages. Only the existing warnings and errors keep their elevated severity.

In `ReadCfgPoints` I'm changing the reference datum parse from `ParseVector(refDatumLine, 0.0, 0.3048)` to pass `0` as the second argument. This is probably just to match how `CfgPoint.ParseVector` is declared now. I should check its signature so that the literal's type doesn't quietly pick a different overload. The catch path that falls back to a zero `Vector3D` and logs an error stays as it is.

The subtle spot is the `hasOnlyInterior` workaround. It has to be computed before the ref-datum and camera nodes are cloned in, and it must test for the new `Internal` value. If I rename the `SetRepresentation` call but miss the `HasRepresentation` test, an interior-only model would keep its CFG points hidden after File > Add CFG. The same goes for the interior tagging in `ReadModels`. The "only read this model" path, where the model is missing from the cfg and loaded with no liveries, should stay logically untouched apart from the log level.

Other files that switch on the old format or representation names, such as UI filters or writers, probably need the same renames, and I'll search for them. For tests, I'd pin down a few behaviours. First, the reader reports the CFG short format and the `cfg` extension. Second, an aircraft with only an interior model still ends up with `Internal` representation and visible points after reading. Third, a malformed reference datum line logs at Error and falls back to the origin. Finally, the progress messages arrive at Information level.